The consistency report gives wrong answers in a few places. The teaching-staff category check reports FAILED when categories are complete and can pass when they are not. The deepest-level geo unit check for a geographic division also inspects units that belong to other divisions. The categories section can also fail when no database context is available. The report should only flag real problems.

In the geo division loop I find the maximum rank among the division's `Geo_unit_type_set` entries. Then I pull `geounitsdeepest` from the whole `Geo_unit_set`, filtered only by `depth == maxRank-1`. So every division's check walks units at that depth from all divisions, and a different hierarchy shape in another division bleeds into this one. Selecting through `geotypes.SelectMany(gut => gut.geo_units)` keeps the scan inside the current division's types. The depth filter stays the same. I need to confirm that `geo_units` is the navigation from a unit type to its units and that it works inside a LINQ-to-Entities query.

`CheckCatTeachers` reports FAILED when there is no null-cycle category, or when the number of cycle-bound categories equals the `Es_level_cycle_set` count. The second half is inverted: full coverage fails. Changing `==` to `!=` makes a count mismatch the failure case, and a missing general category still fails. In the categories section I check `_oecontext != null` before either category check runs, so a missing context goes to the not-OK branch instead of throwing. I still need to look at what that else branch does. Tests should cover the following: matching cycle counts plus a general category passes; a missing cycle category fails; two divisions with different depths do not affect each other; and a null context fails the section cleanly.